The search filters for this driving-licence application processing record act as exact matches when they should act as ranges. Each numeric and date field has a "from" value (the _1 property) and a "to" value (the _2 property). Today the "from" value is compared for equality, so a user who gives both bounds gets only rows matching the lower value exactly, and a user who gives only a lower bound gets nothing beyond it. This applies to EntryID, the two foreign keys, ActionBy, DateStarted and DateCompleted. Searching between two dates or IDs should return everything from the first value up to the second, inclusive.

The search string here is built by appending a fragment per filter. For EntryID, DrivingLicenseAppnFK, DrivingLicenseAppnProcessingActionFK and ActionBy, the _1 property adds "AND <field> = value", formatted through Utils.valNull with the numeric flag. The _2 property adds "AND <field><= value". DateStarted and DateCompleted follow the same pattern through Utils.ToDateString. Combining an equality on the lower bound with a less-or-equal on the upper bound makes the upper bound pointless. Whenever _1 is set, the result is an exact match. The _1/_2 pairing plainly means a range, so the lower comparison is simply the wrong operator.

The fix is to change the lower-bound operator from "=" to ">=" for each paired field and leave the upper bound and its formatting alone. I could swap in a BETWEEN clause when both bounds are present. That would mean branching on four cases and would break the independent-fragment structure every filter here uses. Two independent clauses already handle lower-only, upper-only, both and neither correctly once the operator is right. Notes_1 has no _2 partner and is a text match, so it keeps its equality. The same rule applies elsewhere: text filters that use "=" or LIKE stay as they are, and only range-paired fields change. Several sibling models have the same defect on their paired fields, and I am fixing them the same way so search behaves consistently. Other models not yet checked probably need the same look.

On edge cases: if _1 is greater than _2, the range is empty and no rows come back, which is reasonable. If only _1 is given, the filter now becomes an open-ended "from" search rather than an exact lookup. That changes behaviour for any caller that relied on _1 alone to fetch a single record; such callers would need to set _2 to the same value. For dates, an inclusive upper bound depends on how Utils.ToDateString formats the value. If it drops the time part, a DateCompleted_2 on a given day may leave out rows later that day. The change does not touch that and it is worth checking separately.

A test should build the string with only _1 set and confirm it contains ">=". It should then set both bounds and confirm both ">=" and "<=" appear. With neither set, no fragment for that field should appear. Notes_1 should still produce an equality clause. For the date fields, the test should pin the formatted literal so that any later change to the date format is caught.